The trend-area settings class in the analyzer names the rule-interval enum through a partial namespace path that only works if the compiler resolves `Controls` as we expect. That is fragile. The analyzer code now needs to build cleanly alongside a new xUnit test project that exercises recorded memory files. The settings class should always point unambiguously at the trend-graph control's `RuleInterval`, whatever else is in scope. Its public shape, its defaults and its XML-serialized form must stay exactly as they are. Saved configurations have to keep loading.

The config class lives in `NorroRio.ProjectARC.Analyzer` and writes `Controls.TrendGraph.RuleInterval` in three places: the `RuleInterval` property, the default constructor's chained call that passes `RuleInterval.Dot`, and the full constructor's `ruleInterval` parameter. That works only because C# resolves the leading `Controls` by walking outward through the enclosing namespaces until it finds `NorroRio.ProjectARC.Controls`. If anything named `Controls` appears closer in that lookup, the reference silently binds to the wrong thing or stops compiling. That could be a namespace under `Analyzer` or a type brought in some other way. With the analyzer now pulled into a test project, I don't want this file's meaning to depend on which namespaces happen to exist around it.

I see two options. One is to rely only on a using directive and write the bare `RuleInterval`. The other is to spell out the full path. A bare name could itself clash, because the class already has a property called `RuleInterval`, and the default constructor's `this(...)` initializer reads more clearly with the type named explicitly. So I'll write `NorroRio.ProjectARC.Controls.TrendGraph.RuleInterval` in full in all three spots. I'll also add `using NorroRio.ProjectARC.Controls.TrendGraph;` so other trend-graph types in the file can be written short. I still need to check whether `SeriesThickness` or `CompareSpanUnitType` come from there and whether that using could introduce any new ambiguity with `System.Windows.Forms` names such as `Orientation`.

None of this changes behaviour. The property's type stays the same enum, so `XmlSerializer` output and existing saved settings are unaffected. The default constructor still passes `RuleInterval.Dot` and axis scale index 0 alongside the same colours and font. I should search the rest of the analyzer for other relative `Controls.` references that carry the same risk. If any are found, they probably deserve the same treatment.

A test should pin down that a default-constructed config has `RuleInterval` equal to `Dot`. It should also check that an XML round-trip through `XmlSerializer` preserves a non-default `RuleInterval` value. Beyond that, the main check is simply that the analyzer and the new test project build together without name-resolution errors.